When a pooled piece reaches the deadline in deadline4, both in the return-button path (returnbuttun.fgi == 2) and in the path that spawns the "planeteffect", the wrong child can be removed from ObjectPoolManager.Instance.gos. With no children at all, it throws. The check should work like the one in the sibling deadline class, so bookkeeping stays correct.

Right now both places fetch gameObject.transform.GetChild(0).gameObject and then test it against null. GetChild throws when there is no child instead of returning null. So the test does nothing useful: the null-check branch runs for whatever child 0 happens to be, and its else path is effectively dead. The real question is whether the "platibl" piece sits directly under this object or one level deeper. That is the rule the deadline class now states: a direct "platibl" child means child 0 is the piece registered in gos, otherwise the first grandchild is.

I'll switch both spots to transform.Find("platibl"). Used with a plain name, Find looks only at direct children and returns null instead of throwing, so the existing null check becomes meaningful. The bodies keep removing GetChild(0).gameObject, which is correct under that rule. I still need to check that the else branches in deadline4 handle the grandchild case. A test should cover two cases. In one, "platibl" is a direct child. In the other, it is wrapped one level down. In both cases the correct object should leave gos.